The bind method of the context-menu list adapter is harder to read than it needs to be. Each branch first tests an item's type with `is` and then casts the same item again with `as`, so every model type is checked twice. The holder variable also has a vague name. This is a cleanup with no change in behaviour: the adapter should show exactly the same text and icons for favorite sets, folder/set management rows and word rows. The aim is code that is shorter and easier to follow when the next adapter type is added.

In `OnBindViewHolder` the holder is cast to `ContextMenuViewHolder` and stored as `myHolder`. Then come three branches on `Items[position]`: `SetModel`, `ManageSetItemModel` and `WordModel`. Each branch checks the type with `is`, declares a local and fills it with an `as` cast of the same element. Each then switches on `_adapterType` and writes to the holder's text views, or for folders and sets also to `iconImageView`. The second cast does nothing useful, because `is` has already shown it will succeed. It only adds noise and a second indexer lookup.

I plan to use C# pattern matching so each type test binds the variable at once (`is SetModel set`, `is ManageSetItemModel item`, `is WordModel word`). The variable names stay the same, so the code inside each case needs no edits beyond the holder rename. I'll also rename `myHolder` to `viewHolder` and declare it with `var`. I could have turned the whole chain into a `switch` on the item with type patterns. That would be a bigger reshaping, though, and would mix with the nested `_adapterType` switches. Keeping the if/else-if structure makes the review a simple like-for-like read.

Behaviour should stay the same. The branches still run in the same order and the same fields are assigned. The folder icon choice between `folderplusicon` and `foldericon` based on `FolderSets.Any()` is untouched. If `holder` is not a `ContextMenuViewHolder`, `as` still gives null and it fails exactly as before. Items matching none of the three types still fall through and nothing is bound. Pattern variables require a C# 7 compiler, which the project probably already targets, but I should confirm. Any test here would just check that binding each model type under its matching adapter type still fills the expected text views and icon resource.